The example scene builder can only put tab buttons on the hub's own tab bar under the main menu, and always ties them to the hub's tab group. The guild library section is coming next, and its page needs its own row of tabs (Research and Upgrade) in a separate tab group. I want the hub's tab-building helper to be usable from other section builders for any bar and any tab group. The existing hub tabs should keep working as they do today.

Right now the private static Tab helper takes the MenuController, looks up main.transform.Find("Tabs") itself to parent the button, and always sets the TabElement's _tabGroup from Assets.Load<TabGroupDefinition>(GroupPath). Both the Dungeons tab and every tab created by Add go through it, so "on the hub bar, in the hub group" is hard-wired. The library builder creates its own "Tabs" node inside its page and has its own tab group asset, so it cannot reuse the helper. I could copy the helper into the library code, but then the button, image, content and group wiring would be duplicated and could drift apart. Instead I'll make Tab public, have it take the bar Transform directly, and add a groupPath parameter that defaults to GroupPath.

The two existing callers then pass main.transform.Find("Tabs") themselves. Their parent and group stay the same, and the default means they need no group argument. Callers that pass the MenuController now have to be updated, and the library section will call HubTabs.Tab with its page's Tabs transform and its own group path. It also helps to update the comment to say the helper is no longer only for the hub. A test should check that hub tabs still reference the hub group asset and sit under the main menu's Tabs node. It should also check that library tabs land under the library page's Tabs node with the library group, so selection in one group never deselects a tab in the other.